When the assemble window opens, its item preview does not show what the render texture system renders, and the backpack does not open alongside it. Running the assemble command again for another slot should reopen the window cleanly, showing that item's name and a live preview. Tests should check the preview texture and that the backpack is open.

Right now the assemble window builds the preview object, so the render system's TargetGO follows the selected item: it starts as the pistol and becomes the hunting rifle after ItemStack changes. But nothing copies renderTextureSystem.RenderTexture onto itemPreview. I plan to override Update in XUiC_AssembleWindow. When IsPreviewDirty is set it calls UpdatePreview. When isDirty is set it assigns the render texture to itemPreview.Texture and clears both flags. This keeps the refresh in the per-frame update instead of scattering assignments. For the backpack, XUiWindowGroup's open path will open "backpack" whenever the controller's OpenBackpackOnOpen() says so, rather than each window opening it itself.

Other pieces must match. The test host has to register a "backpack" NGUIWindow next to the existing windows. Its "assemble" command should close the group before it sets the new CurrentItem and reopens, so a second run goes through the open path again. I also change that Open call's last argument to false. The test should check that the itemPreview UITexture's mainTexture is the same object as RenderTexture, both on the first open and after "assemble 2". It should also check that the backpack is open, that the name reads "Pistol" after reopening, and then take ParentGO fresh before the close checks.